Force recalculation counts every particle pair twice. Each particle ends up with double the pair force, which distorts the simulation. Each unordered pair should contribute its pair force exactly once: equal and opposite on the two particles. The existing test should expect single, not doubled, forces.

The nested loop over Particles skips only when p1 == p2. Every other pair is reached twice, once as (p1, p2) and once as (p2, p1). Each visit does p1.F -= FV and p2.F += FV. So both particles collect the pair term twice. The current comment says this is intended, but it gives twice the physical force. I could instead keep the double visit and update only p1 on each pass. But visiting each pair once halves the work, and it keeps the symmetric update that gives opposite forces. Particle ids follow insertion order in Add, so skipping whenever p1.id >= p2.id visits each unordered pair once and still skips self-pairs. This assumes the ids are unique, which Add probably guarantees; that is worth checking.

The comment about both visits has to be rewritten to describe one opposite-direction update per pair. The test that resets forces and then recalculates with two particles should now expect -term and +term, not ±2·term. It should also be renamed so it no longer describes two visits.